In the scheduled-task form, a click that is refused, for example because compression is ticked but neither WinRAR nor 7-Zip is installed, leaves the form broken. When the user fixes the choices and clicks again, the task that gets registered can carry the wrong steps. Choosing only deletion of old backups still registers a nearly empty main task. With backup unticked, the task also prepares the wrong Log folder for sqlcmd's output. Separately, the backup-folder check lets many Vietnamese accented letters through. A refused click should leave the form fully usable, and the registered tasks should match what was ticked.

The click handler calls GetCommandLine(strSelectDatabase) right after the Log and Command folders are created. That is before the check that at least one action is ticked, and before the later checks that can return. GetCommandLine overwrites the template fields with their formatted text, so it works only once per form instance. Any early return after that point, such as the exclamation about needing WinRAR or 7-Zip for compression, spends the templates. On the next click the command strings are already filled in from the first attempt. The user's corrected ticks are then either ignored or formatted on top of text that is no longer a template.

The narrow fix is to call GetCommandLine only once nothing below it can return, just before the task is built. The code also suggests another route: keep the templates untouched and format into separate fields, so the method can run any number of times. That is cleaner, but it reaches into every template field and into GetCommandLine's contract. Moving the call changes only the order in the click handler. I will update the summary to say the handler calls it only when the task is then registered. I should still check what happens after a successful click. If the form stays open and the user clicks again, the templates would already be spent. So I need to confirm the form is closed or reopened after success.

With the call moved, a second gap becomes visible. If shrink, backup and rebuild are all unticked and only deletion of backup files is chosen, strCommand stays empty. Today the main task is still built, with CreateFolder.bat and an ExecAction running sqlcmd.exe with no command, and it is registered under strTitle, which is probably empty in that case. I will wrap the whole TaskService block in a check that strCommand is not empty, compared with Operators.CompareString like the rest of the file. Then only the deletion task, handled in the chkDeleteBackupFile block after it, is registered.

CreateFolder.bat always writes MD for txtBackupPath.Text plus "\Log". GetCommandLine, however, points the sqlcmd -o file at the backup path's Log folder only when backup is ticked, and at the program folder's Log otherwise. So with backup unticked, the scheduled run recreates a folder sqlcmd never uses. The folder it does write to may not exist when the task fires. The batch file should pick the same folder: the backup path when chkBackup is checked, otherwise strProgramFolder. The compression batch files still use txtBackupPath, which is right, because they act on the backup files themselves.

The folder-picker check rejects only vowels with breve, circumflex or horn, and even that set is incomplete: ẵ, ẫ, ỗ, ỡ and ữ are missing. Plain acute, grave, hook, tilde and dot-below vowels, ê and its tones, and đ all pass. The path ends up in batch files and in the sqlcmd argument, so I will extend the array to every lowercase Vietnamese letter with a diacritic. ToLower still covers the capitals. Index 0 stays untested, since it is a drive letter or a backslash. The backup form's folder picker has the same list and should get the same letters in the same order.

A test should first click with compression ticked and no archiver, and expect the archiver message. It should then untick compression and backup, tick deletion, and click again. The registered "Shirnk Database, Rebuild Index" task should contain DBCC SHRINKDATABASE but no BACKUP DATABASE, and its -o should point at the program folder's Log\Log.txt. CreateFolder.bat should read MD with that same folder. A second form with only deletion ticked should report success and leave no task file with an empty name.